When a web user account is created from an entity, the new utilizadores row gets the entity's UPS settings copied over: account, user, password, third-party account and customs-charges options. The entity's UPS freight-payment setting (who pays carriage) is not copied. The user therefore starts with a different freight-payment option than the entity has. The user should inherit that setting too.

The user-creation routine in Entidades runs inside EmTransacao and does a single INSERT INTO utilizadores … SELECT from entidades. It joins entidades_moradas to pick up the 'Sede' address. It copies e.upspagamentoportesconta into contaterceiros, plus the two customs columns, upspagamentodespesasalfandegarias and its account. It never reads e.upspagamentoportes, so the user's pagamentoportes column is left at its default. The fix is to add pagamentoportes to the column list and e.upspagamentoportes to the SELECT in the same position. That keeps the copy in the one statement and avoids a second UPDATE afterwards. The parameters @p0 (entity), @p1 (username) and @p2 (operator) are unchanged, and the "Entidade inválida" check on zero rows still applies.

The column order has to line up exactly. pagamentoportes goes before operador, and e.upspagamentoportes goes before @p2. Otherwise values end up shifted into the wrong columns. I should check that utilizadores.pagamentoportes exists and that its type matches entidades.upspagamentoportes. A test should create a user from an entity with a non-default upspagamentoportes and assert that the user's pagamentoportes equals it, alongside the other copied UPS fields.